When the Exchange calendar timeline is asked for a range longer than one day, the events it returns are not right. The importer works on one shifted day at a time, but it is given the whole range as a single window. Each day in the requested range, with the user's day start shift applied, should show the same events it would show if that day were requested alone.

Right now `Enumerate` makes one call to `ExchangeCalendarImporter.GetEvents`. The window runs from the shifted start of `startDate` to the shifted start of `endDate + 1`, and `dayStartShift` is passed in as well. The importer is built to read a single day, so I expect it uses that shift and the window start to place events within one day. Handing it several days at once probably gives wrong or missing events for every day after the first. I would rather not rewrite the importer's internals to cope with multi-day windows. The simpler route is to loop `d` from `startDate` to `endDate` inclusive and call `GetEvents` once per day, using `AsStartDateTime(d, …)` and `AsStartDateTime(d + 1, …)`. The results go into a `List<Activity>`. The existing `OrderBy(a => a.EndTime)` already buffers everything, so collecting eagerly costs nothing extra, and the ordering stays the same.

Some edge cases need care. If `startDate > endDate`, the loop gives an empty list. Before, the importer still received a window, so that case changes. A range of one day should behave exactly as it does today. This approach makes one service call per day, which is slower for long ranges. I still need to check whether an event that crosses a shifted day boundary now comes back once for each day it touches, and whether that is what we want. Tests should cover three things: a multi-day range returns each day's events in the same form as requesting that day alone, a single day matches the current output, and an inverted range returns nothing.